Public filters that have an invalid name should stay listed as invalid until they are dealt with. Right now they disappear as soon as a user saves a private filter, and most of all when that private filter is itself rejected for a bad name. The list of invalid public filters should reflect only the public filters file. It should not change when private filters are loaded or saved. Without this, the broken public entries are no longer reported or removed together with the others.

Today UserSavedFilters keeps InvalidElementFilters, InvalidDiagramFilters and InvalidOtherFilters as static lists. Their own comment says every instance shares them and each new UserSavedFilters replaces them with empty lists. The public filters and the private filters are separate instances, so building or loading the private set wipes whatever SetFilter recorded while parsing the public CSV. The Blazor service then adds UserSavedFilters.InvalidElementFilters or InvalidDiagramFilters to the public filters it reports and removes. By that point the lists probably hold private entries or nothing at all. I could try to re-parse the public file before reading the lists, but that only papers over the shared state. Making the lists instance fields ties each record to the object that produced it, and the service reads PublicFilters.InvalidElementFilters and PublicFilters.InvalidDiagramFilters. Any other references to the static members will break at compile time and still need a look.

The test writes a temporary public CSV with the header "Impacted Elements" and one row, "Public;Name = 'A'", and points PublicFiltersCsvFilePath at it. It restores the previous path in a finally block because the configuration is a singleton. It then saves a private filter named "Private" through UserSavedFiltersManager and asserts two things. The status is InvalidFilterName, and PublicFilters.InvalidElementFilters still holds exactly one filter, named "Public".